When PlayAcitonAni is called to put every achievement child into its action animation, a child that was mid-action from the repeating cycle still flips back to idle once its animation completes. After the cycle is stopped, every child should stay in its action animation, and none should drop back to idle.

The repeating cycle in PlayRepeatAni starts an action on one board child. It subscribes to that child's AnimationState.Complete with a closure over current, and the closure sets AnimationName to "aniIdle". PlayAcitonAni cancels the invoke and then puts every child into its action. But the Complete handlers the cycle subscribed earlier are still attached. So the child that was mid-action, and probably any child whose handler fires on a later completion, gets forced back to idle. That breaks the all-in-action state.

I'll keep a protected bool, allInAction, and set it at the top of PlayAcitonAni. The Complete delegate switches to idle only while the flag is false. I could unsubscribe the handlers instead, but the anonymous delegates aren't stored, so removing them cleanly would mean tracking each one. A flag is simpler. Nothing resets the flag, so once action mode starts it lasts for the object's lifetime. A test should call PlayAcitonAni while a cycled child is mid-action and check that the child is still in its action after the Complete event fires.